Starting a quest in the tests currently lands on a floor with no waves. That floor counts as cleared straight away and goes directly to the result screen, so the test never covers a real battle. The quest start should instead use the server's actual floor for that quest, the tutorial's first battle. That floor has one wave fought on the quest's map, then the result, and the battle should start unwon.

Today the assertion expects the quest's scene_list to be only "QuestResult", and the battle result to be kCLEAR already. That only holds because the floor data behind the test has no waves. The start therefore skips the battle and marks it cleared, and the test never exercises the path a player takes. The server's floor for that quest is the tutorial's first battle, with one wave. So the expected scene order becomes "Quest", "Battle", "Quest", "QuestResult": the map, the fight, back to the map, then the result. The battle result should be kNONE, since nothing has been fought.

Supplying this floor probably means changing the test fixtures or server stubs elsewhere. Related test helpers that built prefabs by hand, such as the Adventure prefab wiring and the loading tips, are being dropped in another test file. That suggests the setup now comes from real data rather than hand-built placeholders. The test should pin down both the full scene order and that the result is not yet decided.